Range reports cannot yet narrow the researched players by their basic stats. Each player's VPIP, PFR, VPIP−PFR gap, limp and hand count should be checked against the report's basic-stats ranges. Only players inside all of them should be kept, so reports cover the intended population.

Today BaseStatsRange is just a serialized holder of ranges: VpipRange, PfrRange, VpipPfrDifference, LimpRange and a HandsRange defaulting to zero through infinity. Nothing evaluates a player against it. The report now carries a BaseStatsRange, and the new player-finding step needs one yes/no answer per player. So I'm putting a Contains(BaseStats) method on the range object itself. That keeps the five comparisons in one place, rather than spelling them out inside the report's player test. Checking the widest defaults is already handled separately in RangeReport.HitsAllPlayers.

The one non-obvious choice is what "hands" means. I compare HandsRange against stats.VpipOpportunities, not against some total hand count, and I document that on the method. The VPIP−PFR gap is computed directly as Vpip minus Pfr. This needs the ZenreVex.DataModel import for BaseStats. A test should pin down that a player just outside any single range is rejected, and that the hands check follows VPIP opportunities.